Picking a different output type in an output's type dropdown changes only what the dropdown shows. The output keeps its old type. Choosing a new type should actually update the output, so that what the user sees matches what gets used.

Right now the view builds a ComboBox whose ItemsSource is output.BinaryOutputTypeEnums. Its SelectedItem is set once to output.OutputType.ToString(). There is no binding and no handler, so when the selection changes, nothing touches the output. The comment there even notes that it does not write back. A two-way binding would need a converter between the string items and the enum, so a small SelectionChanged handler is simpler. The handler checks that SelectedItem is a string and parses it with Enum.Parse<BinaryOutputTypeEnum> into output.OutputType. Parsing needs the System using. I also need to update the comment.

If the selection is cleared, SelectedItem is null and the pattern check skips the assignment. That seems right. A name that doesn't match the enum would throw. The list should hold enum names, but that is worth confirming. A test should change the selection and assert that output.OutputType follows it. It should also check that setting the initial SelectedItem does not clobber the value.